The Issue 12 tests (villager idle, talking, PixBot, sheep, doors and so on) fail on any error the engine logs, even when it has nothing to do with the jobs under test. World streaming and leaving a world log their own errors, and one test already has to clear the error list by hand to get past this. These tests should fail only when the NPC, scripting, village or sound code raises an error. Errors from other areas belong to separate issues and should not make these tests red. The language check in the talking test should also be simplified.

Right now `Dispose` runs `Assert.Empty(Engine.Errors)`, so every test in the class fails on the first logged error of any kind. The comment on the class says each test ends with no script errors, but the assertion checks for no errors at all. That mismatch is the problem. World streaming logs errors during ordinary play. The door test that saves, exits and re-enters a world only passes because it calls `Engine.Errors.Clear()` right after the scene switch, with a note saying that leaving a world is another issue. That workaround also hides any NPC or script error logged before that point in the test, which defeats the purpose of the check.

I want the teardown to fail only on errors coming from the code these jobs touch. The errors carry a stack trace, and the relevant code lives under the NPCs, Scripting and Villages namespaces, plus sound handling. So in `Dispose` I will check that no error's stack trace matches `NPCs\.|Scripting\.|Villages\.|Sound`. I use `Assert.DoesNotContain` with a predicate because on failure it reports the matching error, which a count check would not do. `e.StackTrace + ""` turns a null stack trace into an empty string, so `Regex.IsMatch` never gets null. The side effect is that errors without a stack trace are ignored. Sound is matched without a dot on purpose, because the sound code probably sits in classes rather than a namespace with that prefix. I still need to check that this is true. The pattern may also match unrelated frames that merely pass through these namespaces. I accept that, since the mistake goes toward failing the test, not toward hiding an error.

The other approach the code suggests is to keep `Assert.Empty` and add more `Engine.Errors.Clear()` calls wherever streaming or scene changes happen. I won't do that. Each clear would throw away relevant errors along with the irrelevant ones, and the calls would spread into every test that moves the player. With the filter in place, the existing clear in the door test is no longer needed, so I will remove it. Errors from the earlier part of that test then count again. The class comment will say that streaming errors are left to another issue.

In the talking test, I currently switch the player's language to Simplified Chinese, check the mayor's greeting, switch back to English, and then check the shopkeeper. I will move the English shopkeeper check first and do the Chinese switch last. That makes the restore step unnecessary, and the `Player` helper was used only for this, so I will drop it and write the full property path once. Each test probably creates its own `Play`, so leaving the language as Chinese at the end should not leak into other tests. I still need to check whether `PersistentPlayerProperties` is saved anywhere that outlives the test.

The rest is comment wording. I will shorten a few comments (the one on `Near`, the block-removal note in the PixBot test, the sheep placement note) without changing what they describe.

As a check, the door test must still pass without the clear, which shows the filter ignores the errors from leaving a world. An error thrown from an NPC state or a script must still fail the teardown. The talking test must still confirm that a second activation starts only one running script, that the shopkeeper says "Shopkeeper: Hi there!" in English, and that the mayor says "村长: 欢迎" after the switch to Chinese.